Applying a font to a sign control creates and disposes a Graphics object on the picture control each time, just to read the screen DPI. This is wasteful when many text items are laid out. Font sizes should still scale from image DPI to screen DPI, without that per-call overhead.

Right now, each time a font is applied, the method opens a Graphics from _innerpic with CreateGraphics and reads g.DpiX. It then scales fontSize by _imageDPI divided by that value. The horizontal screen DPI does not change between calls, so building and disposing a device context on every call costs work and gives nothing back. It also ties this method to the control having a handle at the time of the call. I will divide by a cached _screenDPIX field instead.

That field has to exist and be filled in once, probably in the constructor or at load from a single Graphics query. It must never be zero, or the division breaks. I need to check whether this file already declares and sets it, and add it if not. A test should pin down that fontSize scales exactly as before for a given _imageDPI and screen DPI, with the Arial fallback and the style parse left as they are.